Extension values cannot be written with the MessagePack writer in the native test host, and the extension result type has nothing behind its members. Reading its type code, data or header, or assigning its data, does not reach the native object. Tests also have no way to build an extension result or a byte sequence, or to read a sequence's bytes back. I want these members to work against native state, and I want the writer to produce correct MessagePack extension encodings, both fixext and ext8/16/32. Then extension handling can be exercised and checked like the other writer calls.

The host's start-up declares native fields for the span, the Nerdbank `Sequence`1` buffer writer and the formatter exception. It then registers bodies by method token for a few `MessagePackWriter` members: the constructor, which stores the buffer writer, string writing, `WriteRaw`, `Flush` and `FlushAndGetArray`. Each writing body appends an encoding to the pending bytes through `Append`. Nothing is declared for `ReadOnlySequence<byte>`, `ExtensionResult` or `ExtensionHeader`. No body exists for the writer's extension method or for the extension result's accessors, so those calls have nothing to run.

First I declare the fields. The sequence only needs `_startObject`, and I keep the model minimal: a sequence holds one native byte array in that slot, with no multi-segment handling. `HeldBytes` already reads a byte array out of such a slot, so I can reuse it for the sequence's bytes. The extension result gets its two auto-property backing fields, `<TypeCode>k__BackingField` and `<Data>k__BackingField`. `ExtensionHeader` gets a `TypeCode` field added directly through `IL2CPP.AddField`, sized with `sizeof(ExtensionHeader)`. I update the header comment to describe the sequence and the extension result.

For the accessors, the type code getter boxes the backing byte as an `sbyte`, so negative codes come back negative. The data getter boxes the stored sequence value with `il2cpp_value_box` against the sequence class. The setter copies the pointer-sized start object from the argument into the backing field. The header getter builds an `ExtensionHeader` from the type code and the data's byte length and boxes it. I compute the length from the held bytes each time and do not store it separately, so it can never drift from the data.

The writer body reads the data and the code and picks the format from the length. Lengths 1, 2, 4, 8 and 16 use fixext, which is `0xD4` plus the index in that list, followed by the code. Anything else up to `byte.MaxValue` uses `0xC7` with a one-byte length. Up to `ushort.MaxValue` it uses `0xC8` with a big-endian two-byte length. Beyond that it uses `0xC9` with four big-endian bytes. The data follows the header through `Append`. One edge case: an empty payload is not in the fixext list, so it correctly becomes `0xC7 0x00 code`. Lengths such as 3 fall through to ext8 as well. I write the code as a raw byte, so a negative type code keeps its two's-complement bit pattern, as the format expects.

Tests need ways to get these objects. `NewExtensionResult` allocates a bare native object. `NewSequence` allocates a sequence and stores a native copy of the given bytes in `_startObject`. `SequenceBytes` reads them back. `NewExtensionResult` and `NewSequence` call `Start()` first, like the existing helpers. The demo program should also build an extension with code 5 and data 07 08. It should print its type code, data and header length, and write it before flushing, so the printed writer output includes it.

The test should set type code 5 and data 01 02. It should then assert that the type code reads 5, the data bytes round-trip, and the header equals code 5 with length 2. Next it writes the extension, swaps the data to 07 08 09, and writes again. The flushed bytes must be exactly D5 05 01 02 C7 03 05 07 08 09. That pins the fixext path, the ext8 fallback for a length outside the fixed set, and the order of length and code in the header.